The task editor has several small faults. It treats an application as a parent of another just because its dotted name begins with the same text, so "App1" matches "App10". An external-event task whose stored event is not in the target's list does not show that event in the combo box. The freewheeling parameters panel never appears. Cancelling the input assistant with an empty result still goes on into the POU-selection handling. Each of these should behave correctly.

The check that decides whether the task's application lies under the POU's application compares dotted full names with a plain StartsWith. A sibling whose name only begins with the same characters passes, so "Proj.App1" wrongly matches "Proj.App10". I want the prefix to end at a segment boundary, so I append a "." before comparing. Equal names no longer pass this particular check. I need to look at whether the surrounding code already handles the same-application case before it reaches here. The AutoDeclare GVL check has the same fault. There I keep the equality case explicitly and add the dotted prefix.

When a task's ExternalEvent is not among the events the target lists, the code sets _cbExternalEvent.SelectedItem to that string. That does nothing because the item is not in the combo's list, so the box shows no event, and a later save could drop the stored event. I add the stored event to the Items list first so the selection takes and the user still sees what is configured.

In the designer setup, _paramsPanel gets the external-event, event and interval parameter controls, but never _freewheelingParams. That panel is never shown, so I add it alongside the others. Last, the input assistant can return an empty string, probably when it is cancelled, and only null was treated as "nothing picked". I now reject the empty string too.

The test should open a task set to ExternalEvent with "MyEvent", which the target does not list. It should assert that the combo text reads "MyEvent" and that the stored ExternalEvent is still "MyEvent".